Event and item hits built through the shared builders in TrackingManager can carry custom dimensions and metrics over from an earlier hit. The getters reset the action, category, label, value, SKU, price and similar fields, but any custom dimension or metric set for one hit is still there when the next caller uses the builder. That sends analytics data that was never meant for that hit. Each new event or item hit should start with no custom dimensions or metrics.

The EventHitBuilder and ItemHitBuilder properties return one cached builder instance each. Before returning it, each getter resets that builder's scalar fields to defaults. For the event builder that is action, category and label set to empty and value set to 0. For the item builder it is category, transaction ID, name and SKU set to empty and price and quantity set to 0. The doc comment above them says that state from one hit must never carry into the next. The custom dimension and metric collections on these builders are never touched, though. Once a caller adds a dimension for one event, every later event sent through the shared builder inherits it.

The simplest fix that keeps the shared-instance design is to call GetCustomDimensions().Clear() and GetCustomMetrics().Clear() inside the same getters, before the scalar resets. Building a fresh builder on every access would also work, but it would move away from the pattern the class already uses. Clearing inside the getter also keeps the rule in one place, so call sites need no changes. I still need to confirm that these accessors return the builder's live collections and not copies. Otherwise clearing them does nothing.

The app view, timing and transaction getters are left as they are. Whether their builders also expose custom dimensions and metrics that could leak still needs a look. A test should set a custom dimension and a metric on one event hit, read the getter again, and confirm both collections are empty. It should do the same for the item builder.